The test harness's Program repeats the same loop three times to send Start, Update and OnGUI to every object in the scene. This duplication makes the driver harder to read and easy to get out of step when another lifecycle message is needed. Each message should be dispatched through a single shared path, with no change in behaviour.

Right now Program sends a message to the scene in three places. Once after setup, it walks GameObject.scene.ToArray() and calls SendMessage("Start") on each object. Then, on every input line, it does the same walk for "Update" and again for "OnGUI". The three loops are identical except for the message string. Each one snapshots the scene with ToArray() first, so objects created or removed while a message is being handled don't disturb the current iteration. Any shared version has to keep that snapshot.

I'll add a small static helper, Broadcast(string message), next to the other static helpers such as Number. It does the snapshot-and-send, and the three call sites become one-liners. I'm not folding Update and OnGUI into a single pass over the scene. That would change the order from all Updates followed by all OnGUIs to per-object interleaving. It would also drop the fresh snapshot between the two passes, which is the real cost of "simplifying" further. There is nothing else to change. The printed output afterwards should match exactly, and any existing comparison of that output can confirm the refactor is behaviour-neutral.